The report form builds its Crystal Reports formula fields by wrapping the company title values (GV.BillTitle and GV.BillTitle2) in single quotes with no escaping. A company name that contains an apostrophe breaks the formula, so the report fails to render. Also, each time the report is regenerated, the ReportDocument the viewer was showing before is never closed or released. With repeated previews the form builds up open report documents. The report should render correctly for any title text, and regenerating it should release the document it replaces.

In each of the four places where the form prepares a report, it sets formula fields by joining a single quote, a value and another single quote. These are the two paths that load a report file from disk into objRpt and the two fallback paths that use the compiled crt report. Header2 takes GV.BillTitle2 and CompanyName takes GV.BillTitle, inserted raw. Crystal treats that text as a formula, so an apostrophe in a company name like "Patel's Jewellers" closes the string early and gives an invalid formula. The date fields, Title and WtDecimal are built the same way. I'll focus on the two title fields, because they hold free-form company text that is the most likely to contain apostrophes.

The fix is to double each single quote, since inside a single-quoted Crystal string literal a doubled quote stands for a literal quote. I considered switching to double-quoted literals. That would only move the problem to titles containing double quotes and would change how every formula is written. Doubling the quote is the smallest change that keeps the existing format. The titles may be null. Concatenating null with a string gives an empty string in C#, so I coerce with GV.BillTitle + "" before calling Replace. That avoids a NullReferenceException and keeps the current behaviour where a null title prints as empty.

The second problem is lifetime. Each run builds a new ReportDocument, assigns it to rptView.ReportSource, and then sets the local variable to null. The existing comment says so: only the local reference is dropped, and the viewer still holds the report. The document that was being shown before is replaced but never closed. Crystal documents hold unmanaged resources and temporary files, so repeated previews leak them, and the engine may eventually refuse to load more reports.

Before assigning the new report, I'll capture the current ReportSource as a ReportDocument. After the assignment, I'll call Close and Dispose on it if it is not null. The order matters. Disposing before the viewer switches could leave it pointing at a dead document while it repaints, so the swap happens first. The `as` cast also covers the first run, when ReportSource is probably null, and any case where it holds something other than a ReportDocument, such as a file path string. I'm not adding a using block, because the new report must outlive this method for the viewer to show it. The report left in the viewer when the form closes still needs a look; the form's close or dispose handling may need to release it too. Each branch is its own block, so declaring oldRpt in each of the four places does not clash.

All four branches need the same two fixes, because both the file-based and the compiled-report paths set the same fields and assign ReportSource the same way. If I missed one, behaviour would depend on whether the report file happens to exist.

A test should set GV.BillTitle and GV.BillTitle2 to values containing apostrophes and check that the report renders with the exact text. It should also cover null titles, which should render as empty. For lifetime, generating the report several times in a row should close each earlier ReportDocument exactly once, leave the current one open and shown, and not throw on the first run when there is no earlier document.